When the app restarts with a saved session that the server has since revoked, it neither signs in nor clears that session. Stale tokens stay stored. The login form should appear clean, with the dead session discarded just as signing out would discard it.

Today the auto-login path calls RestoreTokensAsync. If HasToken is set it asks GetAccountsAsync for the accounts and picks the current one or the first. If no account comes back it simply returns false. When the server has revoked the refresh token, the restored tokens stay in the ApiService and probably in SecureStorage. The app is then in a half state: HasToken is true, nothing is signed in, and whatever sits over the login form may stay up. I want the no-account case with a token present to do exactly what signing out does. It should call LogoutAsync and then route to //login. I reuse the existing logout instead of clearing fields by hand so the teardown is the same. The case with no token at all should still just return false.

The StartTests scenario should cover this. It revokes the refresh token through the backend's logout endpoint and restarts the app. It then waits for the stored refresh_token to be null, checks that HasToken is false, and asserts that the current page is LoginPage.